The map's time-series rebuild breaks when two pollutant IDs produce short field keys that differ only by letter case. The rebuild stops partway and leaves its per-pollutant arrays half filled. Every pollutant should still get its entry so the map builds fully. Two smaller problems belong in the same pass. The cell rebuild before the cell range load should follow the right condition. The output-file handler should ignore a file whose field list is missing instead of failing on it.

The pollutant loop puts each short key from ProjectLayerSync.BuildShortFieldKey into a Dictionary that uses StringComparer.InvariantCultureIgnoreCase. When two IDs collapse to keys that match regardless of case, Add throws ArgumentException. The arrays were already sized from the pollutant count, so the rebuild aborts with them only partly filled. The comment there claims the entry count always matches the pollutant count, but that holds only until a collision throws. I could make keys unique by adding suffixes, or skip duplicates, but either choice drops a pollutant or changes field names. A List of KeyValuePair keeps every pollutant in project order and guarantees one entry per pollutant. I'll keep the variable name so the later enumeration still compiles. I still need to check that nothing downstream does keyed lookups or ContainsKey on it, since a list doesn't support those the same way. A test should use two IDs whose short keys differ only by case and confirm that the rebuild finishes with both pollutants in the arrays.

For the cell rebuild, the guard before RebuildCells(false) checks cellStyle.IsEnabled directly. The method already has a local, flag5, which is probably the decision about whether the cell layer is involved in this refresh. The guard should use that decision so cells are rebuilt in the same cases where the cell range step will read them. I want to confirm exactly what flag5 covers before relying on it.

In the output-file handler, the early return checks that fileType and CurrentProjectFile are non-null and that the path matches the output file. It doesn't check fileType.Fns, and the later code probably dereferences that. Adding a null check there keeps the lists unchanged, which matches what the comment promises for other files. A test should pass a matching file whose Fns is null and confirm nothing changes.